When pending payment CFDIs (rows in cfdispagos with cfd_subido = 0) are fetched page by page for upload, rows from different branches or terminals can share the same local id. Their relative order is then undefined, so records may repeat or be skipped across pages. Paging needs a fully deterministic order.

The query selects everything from cfdispagos where cfd_subido = 0. It orders only by cfd_idlocal ascending. When limite is set, it appends LIMIT inicio,tamanio. The comment claims this gives a fixed order, but cfd_idlocal is probably only unique per branch and terminal. Rows that tie on it can come back in any order, and that order can differ between the separate LIMIT queries. A tie that straddles a page boundary can then show up twice or not at all, even while the set does not change.

The fix is to add cfd_idsucursal and cfd_idterminal as tie-breakers, both ascending. I think local id, branch and terminal together identify a row, but I still need to confirm that against the table's key. I will also update the comment. This does not help if rows are marked uploaded between pages, because the offsets then shift; that is outside this change. A test should insert rows with the same cfd_idlocal across branches and terminals, page with a small tamanio, and check that every row appears exactly once.